The in/out page of the template project does not open cleanly. When an Open Form command is meant to show it inside the master page's panel, it fails or pops up an error box instead of appearing. Its "GİRİŞLER" and "ÇIKIŞLAR" header labels are also set to open their editor, which a finished runtime page should not do. I want the page to open in the panel and stay visible, with the labels acting as plain read-only headings. This is the template's I/O overview, so users rely on reaching it from the master page.

Right now the page's designer code sets Test_Form_Ac to Goruntulenme_Durumu.Duzenleyiciyi_Ac on hmI_Label2 and hmI_Label3, the two header labels. Every other setting on them is plain read-only display: Veri_iletisim is Read_Only, the text is static and centred. So the editor-opening mode looks like a leftover from design time, and it probably gets in the way when the page runs. I'll set both labels to Goruntulenme_Durumu.None. The same code also assigns Text = null to both hmI_IOList controls. The list control probably uses its text on paths that don't expect null, and that is a likely reason the page fails to build or draw when it is shown in the panel.

I could add null guards wherever the list control reads its text. It's simpler to give the control a sane default and keep the designer consistent with it. The list control's _Text backing field now starts as string.Empty, so new instances never begin as null, and this form assigns "" explicitly instead of null. Nothing else in these blocks changes: TagID stays -100, and size, alignment and Read_Only access are untouched. Whether the control's setter should also turn a null into an empty string is worth a look later, since other forms could still pass null in. The settings page's English button is also being pointed at language 2 in the same pass, which the new language test covers.

The test should start the template the way Program.Main does. It then adds a button with an Open_Form command for InOut_Form, shown with Show_In_Panel in hmI_PanelForm on MasterPage, clicks it, and checks that the panel now holds a visible InOut_Form. If the page fails to open, the error appears in a modal box on the test thread, so a timer has to close it. That way the test fails instead of hanging.